When renaming an asset fails partway, for example because the source file renames but the asset directory does not, the asset is left half-renamed. The asset name and source file should return to their old names, as the meta file already does.

Today the rename method sets fileNameChanged to true and ANDs in the results of the source file rename and the directory rename. The comment explains that "&=" does not short-circuit, so the directory rename is still attempted after the source rename fails. When fileNameChanged ends up false, only the meta file is put back through SetNameWithoutExtension(oldFileName), and that throws if it cannot be restored. The asset's Name and a source file that did rename keep the new name, so the asset and its files disagree.

I'll keep the source file's own result in a separate flag so I know whether it actually moved. On failure I'll restore this.Asset.Name to oldFileName and, only if that flag is set, call SetName(oldFileName) on the source file again. Renaming back a source file that never moved would be pointless and might fail. Whether a directory that renamed while the source failed also needs rolling back still needs a look. A test should make the directory rename fail after a successful source rename and check that the name, the source file and the meta file are all back to the old name.